The audio effects class has confusing names. The dictionary of per-id sound sources has a singular name, `source`, though it holds many sources. The local variable in `RegisterSound` is capitalised, `Audio`, which reads like a type or a property. The fade helper's parameter is just `temp`. These names make the registration and fade-out code harder to follow than it should be. I want clearer, conventional names in this class with no change in behaviour: same ids handed out, same two-second fade, same cleanup.

Today `RegisterSound` adds an AudioSource to `cam`, sets `ignoreListenerVolume` to false, assigns the clip, and stores the component under the current `id` in a static dictionary named `source`. It then starts playback and returns `id++`, so the first sound gets 0. `fadeToEnd` yields on `fade(source[i], 0, 2)`, destroys the component and removes the key. The names work against the reader. `source[i]` looks like indexing into a single source. `Audio` is capitalised like a type. `temp` in `fade` says nothing about what is being faded.

I am renaming three things. The dictionary becomes `sources`, the local becomes `audioSource`, and the fade parameter becomes `audioSource`. It is only a rename. I am not restructuring anything, for example folding the destroy-and-remove into `fade`, because any change in behaviour would mix into a readability change. The fade loop, the Lerp against `time/originalTime`, and the `time > originalTime` exit stay as they are. The dictionary is private static, so the rename should be local to this file. Still, I'll grep the project for any reflection or string lookup, which is unlikely. Every use of `source` inside the class has to switch over: the `Add` in `RegisterSound` and the three uses in `fadeToEnd`. A missed one would stop the build, which makes it easy to catch.

I'm doing the same kind of cleanup in nearby scripts: the `orignalTime` typo in FadeToBlack, `me` in AudioLoader, `boo` in MainAudio's `pauseAudio`, and `destiantionType` in FlowMovement's `init`. All of these are local or parameter names, so callers are unaffected. For tests, a smoke check that registering two clips returns 0 then 1, and that `fadeToEnd` still brings volume to 0 and removes the entry, is enough.